The command for creating or updating a Service Bus egress route on a stream does not pass through the option to disable payload embedding. Users cannot turn embedding off for these routes. The command should honour that setting the way it already honours the filter and partition options.

Today the command hands the service the stream group, stream, route and sink names, the input, IsEnabled, Filter, WithoutFilter, PartitionCount and Workspace, and then the cancellation token. The parameters object probably already carries DisablePayloadEmbedding, or needs it added alongside the other options. Either way, that value never reaches CreateOrUpdateServiceBusEgressRouteAsync, so the user's choice is silently dropped. The fix is to pass it straight through, placed after WithoutFilter and before PartitionCount. The service method's signature has to gain a matching parameter in that position, and any other callers need updating.

As the existing comment notes, options the user leaves out reach the service as null rather than as defaults. So DisablePayloadEmbedding should probably be nullable, meaning "leave unchanged" on update rather than forcing false. It sits next to a nullable PartitionCount, so the argument order matters: a wrong position could bind the wrong value without any compile error. A test should check that the flag reaches the service when set and arrives as null when omitted.